The wait-until-saves-finish loop exists twice: a private copy in the parts tests and an inline copy in Game.NewPlayer. If the save-thread flags or the wait logic change, the two can drift apart. There should be one shared way to wait for pending saves, used by both.

Right now PartsTests has a private static WaitForSaves that spins, sleeping 1 ms at a time, while SaveData._IsSaving or SaveData2._IsSaving is true. Game.NewPlayer inlines the same loop before it clears PlayerPrefs and deletes the *.sav files. The loops are identical, so keeping both only invites divergence, for example when a third save class appears and only one copy gets updated. I'll lift the loop into a public static method on Game, have NewPlayer call it, and delete the test-local helper.

I'm putting it on Game rather than leaving it in the tests because NewPlayer already needs it, and Game is the static helper both sides can reach. The behaviour stays the same, including the lack of a timeout. The two test call sites switch to Game.WaitForSaves, one before copying sav02 over sav01 and one before overwriting sav02 with junk, so they should pass as before. Other callers of a similar loop may exist and probably still need a look.